When the drive selection window is closed without pressing OK, the app always resumes as a single-drive project, even if the user had picked multiple drives. Closing that way should keep whichever drive type the radio buttons show, so the user's choice is not silently thrown away.

Right now SelectionForm_Closing only checks driveSelected. If it is false, the handler forces ProjectBridge.ProjectType to ProductType.MCSD, sets driveSelected, and calls mainapp.ReShowApp(). So the fallback ignores the radio buttons entirely: a user who checks radiobtn_MD and then closes the window still ends up with a single-drive type. The gate also lets any close through as "chosen" once driveSelected is true, whatever the DialogResult.

I'll make the normal path require both driveSelected and DialogResult.OK. In the fallback, the type comes from radiobtn_MD.Checked, choosing MCMD when it is checked and MCSD otherwise. Single drive stays the default as long as that is the initial radio state, which still needs a look. I prefer this to always resetting to MCSD because the radio buttons already hold the user's visible choice. Since the handler sets driveSelected=true, a second closing event will probably take the plain path only if DialogResult is OK, so that is worth checking. A test should cover three cases: closing with MD checked gives MCMD, closing with nothing changed gives MCSD, and the OK path leaves the type alone.